Paying through the gateway charges the wrong amount: an order for 63000 does not come back with a total of 63000. When the order cannot be created, the result also carries no errors, so callers cannot tell it failed. Totals should match the price, and failures should be reported as errors.

Right now the order built for the gateway puts the price into `subtotals.shipping` as well as the item. The gateway probably adds both, so the amount is charged twice. `CadastrarAsync` then calls `PagamentoAsync` even when `PedidoClienteAsync` returned an order with no `id`. One catch in the payment code returns a bare `Pagamento` with no errors, so a failure looks like an empty success. The price belongs on the item, so I set shipping to 0 rather than drop it from the item. In `CadastrarAsync` I return a `Pagamento` whose `errors` list says the order was not created whenever `newPedido.id` is null. The catch fills `errors` with the exception message instead of returning nothing.

The test should check two things. First, a 63000 charge comes back with `amount.total` equal to 63000. Second, pointing `BELLATO_PAY_URL` at an unreachable local port gives a non-empty `errors` list. The variable must be restored in a finally block. I still need to check that `Pay` reads this variable when it is built. I also need to see how a failure in `CriarClienteAsync` surfaces, since the customer call comes before the order.